The Connecticut CT-1041 screens lack UI test coverage for two behaviours users rely on. The first is that a Form 8801 credit amount typed on the main CT-1041 page is saved into the return and still shows after the user moves to another page and comes back. The second is that the Add button on the Schedule CT-1041 K-1 page opens the input area for a new K-1. If either breaks, a preparer can lose a credit amount or be unable to enter beneficiary K-1s. Both should be pinned by tests that run on a copy of the sample return, so the sample itself is never touched.

The existing tests in this class follow a set pattern. They copy CT1041SAMPLE.xml from the Returns folder under a unique "UiTest" name and open it with Program.CreateWindow for the SYRELIX hub. They then navigate with Node(ucHub, ...) and locate controls by name with Find<Control>. The CT1041EXT test just before the new ones checks that gbx1041Ext is enabled. I am adding two more tests in the same shape, so the helpers stay as they are and only the test file changes.

The first test opens the CT1041 node, sets txtcttaxcreditfrm8801 to "700" and clicks cmdSave through PerformClick on the UltraButton. It then navigates to CT1041B to force the page away, goes back to CT1041 and expects "700.00". Comparing against the formatted text, not the raw "700", checks both that the value was stored and that it comes back through the page's number formatting. I need the round-trip through another node because reading the textbox straight after saving would only show what I typed. I am assuming Node re-binds the page from the return on revisit. That needs a look, because if the same control instance just keeps its text, the test proves less than intended.

The second test opens CT1041K1, clicks cmdCTSchK1Add and pumps messages with Application.DoEvents before asserting that gbxInputs is Visible. Visible (not Enabled) is the right check here because Add reveals the input group. That also means the form must be shown, which the frmMain.Show() call already handles. A return file is copied, so the temporary XML files build up in Returns unless other code cleans them up. I follow the existing tests in not deleting them, and each test disposes frmMain at the end.